The associated-axis resolution code uses a misspelled, unclear local name, `rilate`, for the axis that `getRelatedAxis` finds. Rename it so a reader can tell what it holds. Keep behavior identical, including the warning and the skip path when no partner axis is found.

Right now, when the connector isn't the source, the code calls `getRelatedAxis` with either `SecondaryHostAxis` or `HostAxis`, depending on `first`. It stores the tuple in `rilate`. If that is null it logs "Cannot find associated axis" and treats the partner as handled. Otherwise it builds an `ExtendenAxis` from `Item2` as the axis and `readSupplementaryAxisData(Item1)`. The name `rilate` reads like a typo and hides the fact that this is the partner axis tuple. I'm renaming it to `relatedAxis`. The same cleanup is happening elsewhere, for example `temp`/`temp2` become `placementsByUid`/`axisPlacement` in the placement refresh.

This is a pure rename. The null check, the logged message and the tuple member access all stay as they are. I'm not changing the tuple to named fields here, because `getRelatedAxis` is probably used elsewhere and that would widen the change. `ExtendenAxis` looks misspelled too, but it's a type name used beyond this block, so I'm leaving it. No new test is needed. Existing tests covering a missing associated axis and a found one should still pass unchanged.